Reviewing the given files (issues 11 and 12) turned up several more faults, and none of them is covered by a regression test yet. The level can crash when it smokes an explosion while every pooled smoking piece is already in use. A tilted T-Rex gets a wrong bounding box. Resetting an erupting volcano leaves the camera shaking. A shooter shows the wrong aim frames, and the old shooter does not play its whole death. The close-up F14 has the wrong level pose, reports chasing and piggyback at the wrong times, and does not grow as it dives away. Each of these needs a test that fails without its mend.

The fault tests so far cover only what was mended in 89df75b (issue 6). The review of the given files found a second batch, and each needs a test that fails without its mend. I'll add them to the same class and widen its summary to name issues 11 and 12. The faults sit in private state, so the tests reach it through reflection. For that I'll keep one binding-flags constant and small helpers: the jet's mode as a string, a shooter's private girl sprite, and an AnimatedSprite's private frame names.

The smoke fault is about the pool of smoking shrapnels. When every piece is enabled, explodeWithSmoke probably goes looking for a free one and fails instead of quietly skipping the smoke. The test marks every piece in the level's list as enabled, invokes the private method at a point, and passes if nothing throws. It clears the pieces in a finally block so the shared level is not left full for the tests that follow.

The T-Rex test runs against both the current TRexSprite and the one in the RighteousRocket folder, since both carry the fault. I set a rotation of 0.5 rad, which is inside the ±45° the sprite is held to. The box must then have Min no greater than Max on both axes, and it must still reach a small box beside the sprite. A rotated-corner box that comes out inverted would fail both checks.

The volcano's shake is switched on in Erupt and turned off only in Update, once every plume passes scale 7. So a Reset in the middle of an eruption leaves JitterEnabled true on the global camera. The mend turns the jitter off in Reset when isErupting is set, and only then, so that a reset volcano does not cancel shake that something else owns. The test erupts, checks that the jitter is on, resets, and checks that it is off.

For the shooters I check the frame tables directly. Frames 90 to 144 stand in for aim poses 10 to 20, five frames per pose, so each must carry the same image name as its pose, once and in order. This runs for both folders. For the old shooter's death, I kill it and step well past the animation, then expect the girl's FrameIndex to rest at 89, the end of the 30–89 range.

The close-up jet has three faults. First, the tilted pose formula gives 89 at zero rotation instead of the level pose 80. In the same place, losing CanTilt can call Untilt a second time in one frame, and that becomes an else-if. Second, IsChasing in JumpingGirl reads the jet's own FrameIndexVelocity where it should read jumpingGirl's. Third, on the exit dive ScaleVelocity is zero, so the jet never grows toward TargetScale 2 in the 2 s that temp allows. The test builds a chasing jet through a local helper and then checks three cases. In the first, I force tilting by setting modeTime, wait for Tilted, and hold the jet still for ten updates. Because the frame is clamped to move by timeStep per update, the assertion after the hold is the meaningful one: the frame stays at 80. In the second, the jet must be chasing and not piggyback while the girl jumps, and piggyback and not chasing once she lands. In the third, I step into Exiting2 and then 130 more updates. The scale should be about 2, checked to one decimal place, and the acceleration should be (0, 100). The step loops have caps so a broken mode machine fails the test instead of hanging it.